The culture-switching test only checks that the current UI culture and the default thread culture become "ko". It never checks that message localization follows the switch. I want the test to confirm that, once Korean is selected, a message resolves to its Korean text rather than the English key.

The test calls BasicShell.SetCurrentCultureCode("ko"). It then asserts only that CultureInfo.CurrentUICulture.Name and CultureInfo.DefaultThreadCurrentCulture are "ko". The culture properties could be set correctly while the message lookup still returns English, and this test would not catch it. The project uses the ToMsg string extension from Talletro.Shared.Extensions for user-facing messages. The simplest end-to-end check is to call "Save?".ToMsg("저장하시겠습니까?") right after the culture switch and expect the Korean string.

The test file needs a using directive for Talletro.Shared.Extensions so the extension resolves. I probably don't need to touch ToMsg itself. I should confirm how it picks its output. If it selects the Korean argument based on CurrentUICulture, this assertion directly pins the link between SetCurrentCultureCode and message output. A tighter test could also assert the English fallback under another culture, but that is not part of this change.